The tap feedback effect shows up in the wrong place. Instead of appearing under the finger or cursor, it is drawn far off from where the user tapped, sometimes off screen. The effect should land exactly where the tap happens, whatever the screen size or resolution.

In Start, _uiScale is read from Root.Instance.uiRoot.manualWidth. On each left-button press, Update sets the transform's localPosition to Input.mousePosition times that value and restarts the animation. manualWidth is the UIRoot's design width, a figure probably in the hundreds of virtual pixels, not a ratio. Multiplying screen pixels by it pushes the effect far out of place. What converts screen pixels into UI units is the root's pixel size adjustment, so I read uiRoot.pixelSizeAdjustment instead.

I keep the multiply as it is and only change where the factor comes from. The value is still taken once in Start. If the screen resizes or rotates while the app runs, the cached factor probably goes stale, and that is worth checking. The comment above the multiply also needs to name the pixel size adjustment rather than the width. A test should tap at (100, 50) with an adjustment of 2 and expect a local position of (200, 100).